Several local variables and one parameter in this Android fragment code have misleading or inconsistent names. In the season helper, the value read from `date.Month` is held in a variable called `year`. A parameter named `View` shadows the Android `View` type. Locals are named `PageOne`/`PageTwo` in PascalCase, `tijd` in Dutch, `text10`, and `x`. These names make the code harder to read and review, and the `year` one invites real mistakes. I want the names to match what each value holds and follow normal C# local naming. Behaviour must not change.

The code is a fragment in the `Org.Fenvivel.JwPlanner` namespace. It works correctly, but several names in it mislead the reader. The worst is in `getSeason`. It reads `date.Month` into a local called `year` and then checks that `year` equals 12 or lies between 1 and 2, 3 and 5, 6 and 8, or 9 and 11. Anyone scanning that function would think it compares years. The logic is right only because the variable really holds a month. Renaming it to `month` makes the conditions self-explanatory.

The second issue is `DisposeListView(ViewGroup View)`. The parameter name is the same as the Android `View` type. Inside that method, `View.FindViewById` now resolves to the parameter, but this is fragile and confusing next to other code in the file that uses `View` as a type, for example `using (View PageOne = CreatePage(0))`. A lowercase `view` removes the collision. The remaining names are style problems. `PageOne` and `PageTwo` are PascalCase locals, and their numbering does not match their role. They are built with `CreatePage(0)` and `CreatePage(2)` and added to `eventPrev` and `eventNext`, so `prevPage` and `nextPage` describe them better.

In the popup-menu handler, `tijd` is a Dutch word for the current time taken from `DateTime.Now`, so `now` is clearer. The string `text10` becomes `tomorrowText`. It fills the `action_eventmoment10` resource with a 10:00 time. I am inferring from the resource naming that this is the "tomorrow at ten" option, and that name fits better than a bare number. In the service-item handler, `x` holds the result of `GetServiceItemModel`, or a placeholder `ServiceItemModel` with ids of -1. Calling it `serviceItem` reads naturally at the point where it is passed to the `ServiceDlgItemEdit` constructor.

I am deliberately not renaming other things the code invites me to touch. I am leaving the lowercase method name `getSeason`, the resource ids, and the `ViewEventPrevId`/`ViewEventNextId` constants alone. Changing a method name or a resource reaches beyond local scope. It could touch other callers or layout files, and that belongs in a separate change. Every rename here is confined to a single method body or parameter list, so nothing outside this file has to change. Even though the renames are all local, I do not avoid the risk of colliding with a field or property of the same name. I still need to check that no field called `view`, `now`, `month`, or `serviceItem` exists in the class. If one does, the rename would quietly change which symbol is used. For locals this would be silent shadowing rather than a compile error or shadowing warning, so it is worth a look.

There are edge cases to keep intact. The `now > now.Date.AddHours(18)` check must still use a single captured timestamp, which it does, since both sides use the one local. The `using` blocks around the pages must still dispose the same objects. In `DisposeListView`, the lookup of `Resource.Id.eventList` must still go through the parameter and not some other `View` member.

Since the change is purely nominal, the main check is that the project compiles and behaves as before. If tests exist, the useful one to pin down is `getSeason` across all twelve months. December, January and February should return 0, March to May should return 1, June to August 2, and September to November 3. That protects the logic whose readability this change is mainly about.